Creating parent folders for a local path such as C:\a\b\f.txt skips the first folder under the drive: C:\a is never created, so when it is missing the later folders fail too. Every parent folder below the drive should be created, while UNC server and share handling stays as it is.

In creeTousDirectory, after the first separator is found, the block that always appends one more part to final is meant for UNC paths, where the server and share must stay together. It runs for every path, though. For C:\a\b\f.txt, final becomes C:\a before the loop starts, so C:\a is never passed to TVTCreateDirectory. For C:\a\f.txt the only parent is skipped outright. The condition only checks i != -1 and says nothing about the path type. I will limit that block to paths that start with two backslashes. In the else branch I will take i from the next separator in temp so the loop starts right after the drive.

Edge cases: C:\f.txt leaves i at -1 after the else, so the loop does not run and nothing is created. A UNC path still keeps \\srv\share as the fixed prefix, so its first created folder is \\srv\share\d. The same merge exists in two other files, so they need the same fix. The comment there should now say that C:\a is created before C:\a\b, and the summary here should name the drive, or the server and share, as the parts that are skipped. Tests should check that C:\a\b\f.txt creates C:\a and then C:\a\b. They should also check that \\srv\share\d\f.txt still creates only \\srv\share\d, and that C:\f.txt creates nothing.